In ProgramManager.RetrieveActivePrograms, the programs found for the two sides are held in locals called current and current2. The names don't say which is left and which is right, so a side mix-up could slip by. Give them names that make each side obvious, with no change in behaviour.

RetrieveActivePrograms takes a tuple of ProgramState and the list of HearingAidProgram. It looks up the program whose Id matches ProgramData.Left and puts it in current. It looks up the one matching ProgramData.Right and puts it in current2. Then it builds ActivePrograms from the two and LastUpdatedSide. The logic is correct, but current2 tells a reader nothing. Checking that left and right go into the constructor in the right order means tracing each local back to its lookup. I'll call them leftProgram and rightProgram so the argument order can be checked at a glance.

This is a rename only. FirstOrDefault still yields null when no Id matches, and that null still reaches ActivePrograms unchanged. I'm not renaming data.Item1 and data.Item2, and not deconstructing the tuple either, so the change stays small. Nothing outside the method references these locals. The counters command wrapper gets the same kind of rename, from program1 through program3 to the level names. If a test exists, it should still check that the left Id maps to the first constructor argument and the right Id to the second.